The custom datapoint controls no longer build against the reworked control interfaces. The form-C relay control, like the GbE TDM slots, TSI OC3 and JIFS channel table controls, still binds members to interface slots that have moved or no longer exist: the help-description event, the control type, and the value and indices array, value tag, set-value and reset hooks. It also still spells the interface and its types with an old namespace prefix. The controls should compile and satisfy the current interfaces, keeping the same behaviour for the members that still belong to them.

Right now valrevexFormCRelay declares that it implements Service.DatapointCustomControl. Its members carry Implements clauses split between that interface and valrevexCustomControl. DatapointCustomControl is claimed for OnHelpDescriptionChange, ControlType, GetValueArray, GetIndicesArray, ValueTag and SetValue. valrevexCustomControl is claimed for Reset, ResetData and the PassError event. The bodies are trivial for most of these. GetValueArray and GetIndicesArray return Nothing, ValueTag returns 0, and ControlType returns DatapointCustomControlTypes.FormCRelay. SetValue, Reset and ResetData hold real logic for the relay masks and undo state.

The cause is that the interfaces themselves have changed shape. OnHelpDescriptionChange and ControlType now live on valrevexCustomControl. The array, value-tag, set-value and reset members probably are no longer part of either interface, so every Implements clause that names them is now a compile error. The Service. qualifier also has to go, because the interface and the type enums resolve without it now. The same mismatch shows up in the GbE TDM slots, TSI OC3 and JIFS channel table controls, so I treat this as one sweep across the controls.

I have two options. I could put stub members back on the interfaces so the old clauses compile, or I could make each control match the interface as it now stands. Putting the members back would undo the interface rework. So I retarget OnHelpDescriptionChange and ControlType to valrevexCustomControl, and drop the Implements clause from GetValueArray, GetIndicesArray, ValueTag, SetValue, Reset and ResetData. I keep those bodies as ordinary methods rather than deleting them. Reset and ResetData carry documented semantics: one drops pending edits and undo history, the other only clears the display. Internal code may still call them, so removing them is a separate decision.

The edge case that worries me is visibility. SetValue, Reset and ResetData are Private in this control. While they were interface implementations, callers could still reach them through the interface. Without the clause, nothing outside the class can call them. The comment on SetValue says valrevexFormManager pushes committed group data into each control, so I still need to check how the manager now delivers that data and whether any caller depended on these hooks. The event, the ControlType value, and OnValueChanged, which stays on DatapointCustomControl, keep their current behaviour. I also need to confirm that the class ends up implementing valrevexCustomControl, either directly or through inheritance, since several members bind to it.

The first check is simply that the controls compile against the current interfaces. Beyond that, a test should pin down a few things. Reading ControlType through valrevexCustomControl should still return FormCRelay. A handler subscribed to OnHelpDescriptionChange through valrevexCustomControl should still receive the message. ConfigureDone, Access and OnValueChanged should keep working through DatapointCustomControl.